The main calculator window is split across several partial files that must compile together as one form and also run under Mono, but this file does not fit. It imports user32's SendMessage directly, which Mono lacks and which other partial files also declare. It overrides CreateParams a second time. Its context-menu entries point at handlers that are not the form's real click handlers. Its weight-balancing and unit-conversion actions edit the older recipe object instead of the recipe in the selected tab. The form should build as one window, and these actions should change the recipe the user is looking at.

Right now this part of ICCForm declares its own DllImport of user32's SendMessage under the name A. Two other partial files of the same class each declare SendMessage the same way. Stacking three imports of one Win32 entry point in a single class is already messy, and under Mono there is no user32 to bind to. The other files are dropping their imports. So I'll keep A, because callers in this file already use it, and make it a plain static method that forwards to SendMessage. I still need to check that the SendMessage left in the class really works on Mono and is not just one more import under another name.

CreateParams has the same kind of problem. This file overrides it, and the comment I'm adding points to ICCForm.4.cs as the source the form takes it from. Two overrides of one property in one class will not compile. I'll fence this copy off with #if false instead of deleting it, so it stays next to the code it belongs with. The other file does the same for TxtToHtml, RtfToText and HTMLEnd.

The grid's context menu wires its items to bB, ba, BZ, Bz, bA and By. I can't tell from these names what they were meant to be, and they are not the handlers the form actually uses. From the menu text it is clear what each item should do. Visible columns goes to tableMenuItem_Click. Save goes to saveToolStripMenuItem_Click. Each delete entry goes to DeleteGridToolStripMenuItem_Click. Default goes to defGridToolStripMenuItem_Click. Simple goes to prefferredGridToolStripMenuItem_Click. Each saved layout goes to SavedPanelToolStripMenuItem2_Click. The small handlers bF and bf have the same problem: they call m() and j(sender, e). j() exists without arguments and gets called elsewhere here. So bF will forward to g(sender, e) and bf to EditClick(sender, e). I'll check that those two are the intended targets before relying on them.

The larger issue is which recipe gets edited. The shared partial file says the one current recipe is the selected tab's Recipe, etn. The legacy Recipe2, eaz, only gets converted into a new Recipe when the property is assigned. The weight handler compares eaz.Weight() with the parsed box value, then calls BalanceWeightAdvanced, NeedSave and AddUndo on eaz. The conversion handler bt fetches an Ingredient2 from eaz.ingredients. Neither one assigns the property afterwards, so nothing reaches the tab, and the user's change is lost. I could keep editing eaz and re-assign it to force the conversion. But that rebuilds the tab's Recipe on every edit, which probably throws away its undo history. So instead both handlers will work on etn, reading Ingredient from etn.Ingredients with the same BalanceWeightAdvanced, NeedSave and AddUndo calls. The sibling file makes the same switch in AmountRange_ValueChanged and the weight-edit handler.

There are edge cases. bt indexes etn.Ingredients by the selected grid row, which assumes the rows follow that list. I should check how L() and A(int) fill ecp, because if add-ins can show up in that grid, the index could land on the wrong ingredient. bt also reads SelectedCells[0] without any guard, the same as before. The weight handler only does something when GetWeight produces a value different from the current total, and that stays the same.

For tests, the form has to build with all partial files together. Each menu item should reach the handler its text describes. Typing a new total weight should rescale the recipe in the selected tab, mark it as needing save, and push exactly one undo step. A unit conversion should write the converted weight into that tab's ingredient. After either edit, switching tabs and back should show the change.